Check-in, check-out, cancel check-out, get-latest and unpublish behaviour, the file selection conditions, and the assignment and phase services are only wired into the plugin's container when the build defines extra compile symbols. A build without those symbols gets a container missing these services, so commands or views that depend on them cannot be resolved. These features should be part of every build and always registered. The translation provider server builder should only be present when the publish wizard is built, since that is the only feature it serves.

Today the container setup in this plugin registers a large block of services inside conditional compilation. The check-in, check-out, cancel check-out and get-latest-version workers, the selected check-in and forced check-in file conditions, and the unpublish worker sit behind FILE_WORKERS. The using directive for the Actions.Conditions namespace is behind the same symbol. IProjectServerAssignmentService, IProjectPhasesService, the assign-users-to-phase view model builder, the project server synchronizer and the transient ITranslationProviderServerBuilder are behind ASSIGNMENTS. The calls that register every IManagerCommand and IManagerFileMenuBarCommand from the assembly are not guarded, so those commands are always found.

That mismatch is the problem. Any command registered from the assembly that depends on one of these workers or services cannot be resolved in a build where the symbol is missing. These features are meant to ship in every build, so the guards are leftovers and should not control what ends up in the container. The plan is to remove the FILE_WORKERS and ASSIGNMENTS guards here and register these services unconditionally, including the conditions namespace import.

The translation provider server builder is different. It is registered as transient on purpose, as the comment above it says, and it probably only serves publishing to a server. I am putting it under its own PUBLISH_WIZARD guard where it already sits, the same symbol that guards PublishProjectWorker further down, instead of making it unconditional. That keeps the publish-only pieces under one symbol and matches how the publish wizard is already treated in this method. I am leaving FILES_VIEW and the open-project wizard guard as they are. They are separate features and outside this task.

A few things need a look before this compiles cleanly everywhere. The worker, condition, assignment and synchronizer classes themselves are probably wrapped in the same symbols in their own files. Those guards have to go too, or the now-unconditional registrations will reference types that do not exist in some configurations. Project files or build settings that define FILE_WORKERS or ASSIGNMENTS can probably drop them afterwards. I also need to check that nothing registered without PUBLISH_WIZARD depends on ITranslationProviderServerBuilder, especially the assign-users builder and the synchronizer. If one does, a build without the publish wizard would fail to resolve it.

A test should build the container with the default symbols and verify it. Each of ICheckInWorker, ICheckOutWorker, ICancelCheckOutWorker, IGetLatestVersionWorker, IUnpublishProjectWorker, the two file conditions, IProjectServerAssignmentService, IProjectPhasesService, IAssignUsersToPhaseViewModelBuilder and IProjectServerSynchronizer should resolve. Every registered IManagerCommand and IManagerFileMenuBarCommand should resolve as well. Where PUBLISH_WIZARD is defined, the test should also confirm that two resolves of the translation provider server builder return different instances.